The declaration-number update dialog opened from the declarations list has no content, so customs barcodes have to be entered one declaration at a time. Users want to paste lines copied from Excel, each holding a CSMID and its 18-digit barcode separated by a tab, and import them all at once. If any barcode is not 18 characters, nothing should be written.

Today Form_CBillsNo_Updata only sets its title and start position. It has no controls and no logic. I'll give it a multiline text box for the pasted lines and an import button. The button's handler splits each line on a tab and skips lines that have fewer than two fields or an empty CSMID. For each remaining line it queues Bar18 and Bar18Time (set to SqldbNow) against CustomBill through Ds.Update. I'm reusing that path rather than writing SQL because it is probably the same path the list's single-record 海关条码 button takes. The 18-character check runs inside the loop, before ExUpdate is called. On the first bad barcode it reports through ApplicationManagement.ReportStop and returns, so earlier valid lines are not saved either. If no rows were queued, the handler returns without calling ExUpdate.

The test should pin down that all-or-nothing behaviour. First it pastes a valid line for CSM0003 followed by a short "2201" line for CSM0004, and asserts that after a requery CSM0003 still holds its old barcode. Then it pastes only the valid line and asserts the new barcode is stored.